The field names of injected observable streams don't follow a common pattern. In AdjustAdIdController the Adjust-initialized signal is named adjustInitializedInfo, which reads like a data object rather than a stream. Several controllers and streams have this problem. Stream fields should be named consistently so readers can tell at a glance what is a stream.

The controller injects an IObservable<AdjustInitializedInfo> into a field called adjustInitializedInfo. It subscribes to it and starts polling for the ad ID, which is editor-aware and frame-delayed. That name hides the fact that the field is a stream. Other classes are being brought into line at the same time, such as the hint popup state stream and the GDPR consent stream, so I'm renaming this one to adjustInitializedStream. That follows the "...Stream" suffix convention. The polling logic and its timing comment stay untouched.

This is a plain field rename. The injection is by type through [Inject] with no Id, so binding resolution probably doesn't depend on the field name. I still want to confirm that nothing binds by member name or uses reflection on it. I'll update the one reference in the Subscribe chain. There's no behavioral change to test. The meaningful check is that the project compiles and that the controller still receives the ad ID after Adjust initializes.